Two local variables in the channel tree code have names that say nothing about what they hold. The group context-menu setup calls the group's tree container `AL`, and the photo-library loop that fills albums into the tree uses `mincount` as its channel index. Readers have to work out what these are before they can follow the null-container and index-alignment caveats noted in the comments. Please give them descriptive names so the code and its comments read clearly. Behaviour should stay exactly the same.

Right now the group context-menu block looks up the container for `tvc` through `tvChannels.ItemContainerGenerator.ContainerFromItem`. It casts the result to a `TreeViewItem` named `AL`, sets the new menu's DataContext to it, and assigns the menu to its ContextMenu. The photo-library handler loops `mincount` from zero up to `msg.PhotoLibraryChCollection.Count` and uses it both to read each channel and to index `customList` when it appends album entries. Neither name tells the reader what it is. `AL` reads like an abbreviation of something unrelated, and `mincount` suggests a count or a minimum when it is really the channel position.

This is a rename only. I'll call the container `groupItem` and the loop variable `channelIndex`. I'll also update the two comments that mention them, so they keep describing the same hazards. A container that hasn't been generated leaves `groupItem` null, and the later ContextMenu assignment throws. `customList` is indexed by `channelIndex` on the assumption that the tree matches `msg.PhotoLibraryChCollection` one to one. I'm not fixing either hazard here, because that would change behaviour and belongs in its own work. Both variables are locals, so nothing outside their methods refers to them, and no other code has to change.

No new test is strictly needed, since the logic is untouched. Existing coverage of the group context menu and the photo-library album population, if there is any, should still pass unchanged. I'll build to confirm there's no leftover reference to either old name.